Nothing yet checks that negative temperatures typed on the temperature tab, such as a heating setpoint of -2.5 or a minimum user limit of -5, are accepted without a message and reach the device as correct signed values. A slip there would silently send wrong setpoints to the controller.

Existing tests in this fixture check writes with ordinary positive values. I still need to look at how the temperature tab turns the text in Tb_Temperature_SetDayHeatingTemp and Tb_Temperature_MinUserSettingsTemp into register values. Probably it scales by 100 and stores the result as a 16-bit word. The risky part is the sign. A negative result could be rejected by a range check, raise a message, or be stored without two's-complement wrapping. I want a test that pins the exact words, not one that only checks the values get through.

The test opens tab 3 and enters -2.5 and -5, one with a fraction and one a whole number. It asserts that Ui.Messages stays empty. It then checks register 14 reads 0xFF06 (-250) and register 34 reads 0xFE0C (-500). This covers both the scaling and the sign extension. The rig's device state is shared, so afterwards I set registers 14 and 34 back to 2100 and 1500. That keeps later tests from inheriting negative setpoints.